The second setup step lets the user pick or remove the company logo and generate header, footer and sender lines. However, there is nowhere on it to enter the company data those lines are built from: name, short code, address, postcode, city, country, e-mail, phone, UID, IBAN and BIC. A new installation therefore ends up with empty or stale header and footer text. The page should show the current company data, let the user edit it, and store it when the user continues with Weiter or saves with Speichern, so that the generated texts reflect what was just entered.

Right now the page's load handler only fills BildImage from AppSettings.Logo, logging any load failure instead of showing a message. Both the Weiter path in setup mode and the Speichern path in mandant mode call GenerateKOpfFubzAbsender. That goes on to the shared generator, which joins AppSettings.MandantName, MandantAnschrift, MandantPlz, MandantOrt and the other company fields into Absender, Kopfzeile and Fusszeile, wraps each in RTF and saves the settings. Nothing on this page ever writes those company fields, so the generator can only rebuild from whatever happens to be stored already.

I will fill the input controls from the matching AppSettings.Mandant* values in the same load block as the logo. That way a load problem is handled the same way the logo's is. A single private method copies the controls back into AppSettings, and I call it directly before GenerateKOpfFubzAbsender in both the Weiter and Speichern handlers. The order matters: the generator reads the settings and then saves them, so the company data has to be in place first, and it is persisted by that save without a separate call. I will not bind the fields two-way or write on every keystroke. The page's header comment will state that company data is committed only on Weiter or Speichern, while the logo is stored at once. Zurück and any other close must therefore leave the company settings untouched.

The page needs the input controls themselves in its layout. The code refers to RbDe0 for the name and RbDe1 for the address, and those names are unclear next to the TeMandant* ones, but they have to match the layout. The footer also uses MandantSteuernummer and MandantBankName, which this page does not offer. Those simply keep whatever value is already stored. In Speichern mode DialogResult is set to true before the save, which is harmless because Close comes after generation. The header comment has to describe the new data entry and when it is stored.

A test should check several things. On opening, each field shows its setting. Editing the name and pressing Weiter or Speichern updates MandantName, and the regenerated Kopfzeile and Absender contain the new name. Pressing Zurück after editing leaves every Mandant* setting as it was. Empty fields should produce no stray separators, which depends on how Join and Label skip blanks and probably still needs a look.